There is no end-to-end test covering the case where a friend on another device has made a passcode-protected room and a started, logged-in player searches for it by passcode from the battle menu and then joins it. We want an online test that pins this flow down: the search finds exactly that room and its host, the join succeeds, and both sides see two players.

The online tests already have a Connect helper that gives a host client, plus Run, which pumps clients until a condition holds. The chat tests give me LoginSteps and RunTask for driving WebApi tasks. So I can put the whole scenario together from existing pieces. I reset the PlayerLoop and call AppInitializer.Initialize so the app singletons start fresh. Then a host called "roomholder" creates a room with a random four-digit passcode, and the player logs in and must get WebApiErrorCode.OK. After that I run the search task and then the join task, the same way the battle menu would. I could open a raw client and join by room name, but that would skip the passcode search path, and that path is the part I actually want to cover.

The test should check that PhotonRoom.Instance.SearchRoomResult has exactly one entry. That entry's RoomName must match the host's current room, and its MasterName must be "roomholder". The guest is PhotonManager.Instance.Client, so the wait loop also has to step the PlayerLoop frame. It waits until the guest is joined and the host's room shows two players, and then checks that the guest's RoomPasscode matches. A random passcode means a room left over from another test probably won't match. At the end I disconnect both clients and reset the loop so later tests aren't affected.